Two bugs in the speech/sound code need fixing. First, when text contains a speech tag, word-highlight bookmark names start over after the tag, so "hi {:whisper} you there" repeats highlight#0 and highlighting jumps back. Second, a sound played outside the queue never calls its caller's finished callback. Bookmarks should count up across the whole text, and unqueued sounds should report completion to their caller.

In the text-processing loop, bookmarkIdx is declared inside the do block and set to 0 on every pass. Each pass consumes text up to the next tag, so the counter resets after every tag. The existing comment even admits that names can repeat. AddPlainTextToSpeech already takes the index by ref, so the fix is to declare it once, before the loop. Then the passes share one counter, and each bookmark name is unique across the whole text.

In the unqueued branch, the item's callback is set to UnqueuedItemComplete alone, so finishedCallback is dropped. I'll wrap the callback so it runs the cleanup first and then invokes finishedCallback with a null check, since callers may pass null. Tests should check two things. Tagged text should yield highlight#0, highlight#1 and highlight#2 in order. Completing an unqueued play should fire the caller's callback exactly once.